Several spots in PgTableCompactor have broken indentation. The most visible are the connection-opening lines in InitializeAsync and in the compaction try block, the ctidsToUpdate declaration in the batch update loop, and the doc comment and signature of QuoteIdentifier. These lines sit far to the right of their neighbours, with stray blank or whitespace-only lines around them. This makes the file harder to read and review. The file should follow consistent indentation, and behaviour must not change.

The problem is purely cosmetic. In InitializeAsync, the OpenConnectionAsync call is indented far deeper than the surrounding statements. In the later try block, the same call follows an empty whitespace-only line and is over-indented. The ctidsToUpdate list is also pushed right, and QuoteIdentifier's summary comment and signature sit one level deeper than the class members around it. The signature line also carries trailing whitespace after the arrow. I'll realign each of these to the indentation of its neighbours and drop the stray blank lines.

In InitializeAsync I'll also fold the temporary connString local into the NpgsqlDataSource.Create call. The variable is used only once, and removing it also removes the whitespace-only line that followed it. Evaluation order and semantics stay identical: GetConnectionString is still called exactly once before Create.

I'm not touching anything else. The null-forgiving _dataSource!, the await using scopes, and the QuoteIdentifier expression body that doubles embedded quotes all stay as they are. No behavioural test is needed beyond confirming the project still builds and existing tests pass. If a formatter or .editorconfig rule is in use, running it over the file would be a good check that nothing else is misaligned.